The sentai combo medal animation's clip fires a hard-coded five medal-get events, timed for exactly five medals. If the UI's medal state names list is a different length, medals are missing, skipped or mistimed. The clip should fire one event per configured medal.

The method adds a disabled Animator to the UI and builds a 1.5-second clip. The clip is named after the last entry in ui.SentaiComboMedalStateNames and ends with OnFinishedSentaiComboMedalAnimation. It then adds PlayMedalGetAnimation events for counts 5 down to 1, at 0.2f * (6 - count). The name already comes from the array's length, but the event loop assumes five medals. That is the mismatch: a shorter array sends counts for medals that don't exist, and a longer array never plays the extra ones.

I'll read the length once into a local, use it for the clip name, and run the loop from that count down to 1 at 0.2f * (medals + 1 - count). With five medals this gives exactly today's timings. I'm leaving the 1.5f clip length alone, but with more medals the later events could fall past 1.5 seconds, so that still needs a look. An empty array would already fail on the name lookup, as it does now. A test should check that the number, order and times of the events match the array length.